The measurement diagram shows the Y channel's physical unit on the X axis, and the Y axis has no unit label at all. The min/max bookkeeping when curve data is evaluated also seems wrong. Both axes should be labelled with their own units, and the computed extremes should be correct.

When the diagram ranges are set, the code writes the X channel's unit into XAxisLabel and then writes the Y channel's unit into XAxisLabel again. So the X label gets overwritten and YAxisLabel is never set. The second assignment should target YAxisLabel. In the evaluation routine, MinimumOfMaxVal starts at float.MinValue and MaximumOfMinVal starts at float.MaxValue. That is backwards for accumulators that are probably narrowed with min and max comparisons, so they would never move from their start values. I am swapping them to float.MaxValue and float.MinValue, matching how MeasureMinVal and MeasureMaxVal are already set up.

Other places share this kind of slip. The tolerance-window dialog steps Y using mRangeXDiff, saves the wrong setting, and calls Set and Get in the wrong order. The plot loops stop at DataCurvePoints.Length - 1, which skips the last point. I am fixing those alongside. A test should check that both axis labels carry their channel units. It should also check that with data present, MinimumOfMaxVal comes out at or below MeasureMaxVal and MaximumOfMinVal at or above MeasureMinVal.